Two local names in the add-in code are misspelled: the permissions dialog variable reads "permissionsFormn", and the workflow unhandled-exception handler's parameter reads "efee". They make the code harder to read and search. Rename them to the obvious intended names, with no change in behaviour.

In the else branch, the code builds an SPCOM.PermissionsForm in a variable named permissionsFormn and calls ShowDialog on it. The stray trailing "n" is a typo. In the WorkflowApplication setup, the OnUnhandledException lambda takes a WorkflowApplicationUnhandledExceptionEventArgs named efee. That name means nothing, while the usual convention for event args is e. Both names are local to their scope, so renaming them affects only the few references inside.

For the lambda, I need to confirm that no enclosing scope already declares a local or parameter called e. C# rejects a lambda parameter that shadows an enclosing local. The compiler would catch that, and it is the only real risk here. Nothing outside the method sees these names, so no other code has to change. Since behaviour stays the same, no new test is needed beyond the project building and the existing workflow and permissions paths still running.